Automated playthrough tests stall at the end of a battle. The ending screen waits for a player tap, and the test harness has no way to wait for that moment and tap through. Tests need to get past battle endings the way a player would, with a bounded wait.

The GameWorld helper class already has stepping helpers that return false when something never happens. Battle endings are handled by BattleEndingDefault components, which set a private isWait flag once they are ready for input. Nothing in the harness watches that flag, so a test either hangs or has to guess how long to wait. I'll add a helper in the same style. It polls every root object from UnityEngine.EngineHost. It reads isWait through the existing reflection Get. When the flag is true, it sends OnPress with true, just as a real press would arrive, instead of calling internals. Between checks it steps the game 0.5 seconds with Player.PlayerHost.Wait.

The time limit defaults to 30 seconds, and the method returns false when nothing is ready in that window, so callers can assert on the result. I search children in every pass because the ending object is probably spawned late. I stop at the first waiting ending. A test should pin down two things. After a battle finishes, the call returns true and the game moves on to the next scene. With no battle running, the call returns false. I still need to check that OnPress actually takes a bool argument in BattleEndingDefault.